When a zombie round ends in a human win, human players on other devices receive no kills for surviving. The test harness's simulated devices only handle the round reset, health, zombie revealer and respawn. A human win should give each surviving human 3 kills, as the real game does, so scores across players stay consistent and can be tested.

On another player's tank, OtherDevice stands in for that player's own device. It subscribes to PhotonNetwork.OnEventCall and answers the round reset, health, the zombie revealer's values and respawn. The round's end, though, arrives as RPC_ZombieRoundOver on NetworkManagerCustom's view, not as an event, so nothing on the other tanks reacts to it. That is why a human win leaves their kill counts at zero. A PunRPC is dispatched to components on the view's GameObject, so I add a small RoundOver component beside NetworkManagerCustom. Each OtherDevice's Awake adds it once, guarded by a GetComponent check so there is no duplicate. When it is called with isZombieWin false, it walks every OtherDevice and, for each one whose player is not a zombie, calls AddKill(3) inside PhotonHost.ActAs for that owner. The award then comes from its rightful device, not the local one.

Zombies get nothing, and on a zombie win no one does. The skill test should pin down that players 2 and 3 reach 3 kills while tank 1 stays at 0.